The settings screen's rate and restore-purchases buttons have no test coverage. The existing settings walkthrough exercises only the sound and vibration toggles. I want the same walkthrough to confirm that rating opens the store page and that restoring purchases leaves the app idle on the Settings screen.

The settings test opens the menu, presses settingsButton, toggles sound and vibration, and checks Handheld.vibrations after each toggle. It never touches the other two settings buttons, so a broken rate link or a restore flow that hangs in loading would go unnoticed. Extending this test fits better than writing a new one, because it is already on the Settings screen. I rename it so the name says it also covers rating and restoring.

For rating I want to assert that host.Press returns true for Settings.rateButton, meaning the button exists and is pressable. I also want to check that output contains an OpenURL log for the market details URL with the game's package id. For restoring I want to assert the press succeeds and that contexts.app.isAsyncLoading is false afterwards, so the app does not get stuck loading. Finally, host.Showing() should still be exactly Settings, with no popup left over. I should confirm that the test double logs OpenURL in that exact format.